Code that names a database type spells the same engine several ways: FirebirdSql, PostgreSql or POSTGRES, MYSQL or MySQL, and SQLServer, SqlServer, MsSql or MSSQLSERVER. Each engine should have one spelling, used the same way everywhere, so the dialect factory, connection setup and configuration defaults always agree.

Today CreateDatabaseDialect returns a FirebirdDatabaseDialect when the type is FirebirdSql or FirebirdSqlEmbedded, and a PostgresDatabaseDialect for PostgreSql. The database classes report their own type under other spellings, such as POSTGRES and MYSQL, and the SQL Server callers use SQLServer, SqlServer, MsSql, MSSQLSERVER and SQLSERVER. With so many names for one engine, a check here can silently miss the value a caller actually passes. I am settling on a single form for each engine: Firebird, FirebirdEmbedded, Postgres, MySql and MssqlServer. I am not adding alias members with shared values, because those would keep the drift alive and make name lookups ambiguous.

Every reference has to move at the same time. That covers the database classes, the default DataBaseDialectEnum in both config classes, and the connection-string helpers. ConfigurationEnviroment is also misspelled, so I am renaming it to ConfigurationEnvironment in the same sweep. The Update config property has no JsonIgnore in the lines I have. If it is persisted by name, old files would no longer parse, so that still needs a look. A test should check that Firebird and FirebirdEmbedded both produce FirebirdDatabaseDialect and that Postgres produces PostgresDatabaseDialect.